The GUI representation classes keep the represented document in a field named `su`. The name says nothing about what the field holds, which makes the naming and export code hard to read. These classes should refer to the document under a plain, self-describing name, with saved and exported file names staying exactly as they are.

Right now the ION request representation builds its FilenameInfo from su.FileName. For export it casts su to FnsIonRequestDocument and formats "Запрос ИОН_{IfnsCode}_{InnKpp}_{ServiceId}". The field's meaning is obscure, and the same field is used across the ION, FNS and FSS representations: for user types, main-document lookup through IDCWithMainDocument, and the IFssReportDocument cast. So this is a rename of the shared field to `document`, applied consistently. It is not a switch to the new descriptor wrappers. Routing through those would change where the data comes from, and it is not needed to fix the naming.

The field is probably declared in a common base representation, so I rename it there and update every subclass in the same change. Otherwise they won't compile. The behaviour must stay identical: the same casts, and the same exceptions when a document lacks the expected interface. A test should pin the export name for a request with IFNS 7701, INN/KPP "7701000000_770101001" and service 5 to "Запрос ИОН_7701_7701000000_770101001_5". The save name should still be the document's FileName.